An empty string or int array saved through PlayerPrefsx does not read back as empty. The same happens to an int array whose stored value fails its check. Both should come back with no items, so callers don't get a phantom entry.

Both GetStringArray and GetIntArray split whatever PlayerPrefsx.GetString returns on '|'. An empty array is saved as an empty string, and a value that fails the hash check also reads back as an empty string. Splitting "" yields one empty element. GetStringArray therefore returns a single "" item. GetIntArray builds its list from that lone entry, which probably turns into a stray value or a parse problem rather than an empty result.

For strings, I check for an empty joined value and return an empty array in that case. I don't drop all empty entries there, because an empty string in the middle of a stored array is legitimate data. The one ambiguity is that a one-element array holding only "" also reads back empty; I accept that. For ints, no element can be empty, so splitting with RemoveEmptyEntries is enough. A test should round-trip empty string and int arrays, keep a normal int array intact, and show that a raw overwrite that fails the check reads back empty.